In this module, a few local variables still have generic English names (value, str, result) even though the surrounding code is written with Portuguese identifiers such as AtualizaDataSync and Cadastro. This applies to the query-string builder that turns Payload properties into parameters and to the end-of-sync response handling. They should get descriptive Portuguese names so the code reads consistently, with no change in behaviour.

The query builder walks Payload's properties through reflection. It stores each property's value in value and converts it to a string in str. For booleans it lowercases str, so the parameter comes out as "true"/"false" rather than "True"/"False". It writes the parameter into query only when str is non-empty. Later, after a successful SendAsync, result holds the deserialized EndSyncPackageResultModel, and its DateLastSync is passed to AtualizaDataSync along with the TenantId. These names say little and clash with the Portuguese naming around them. I'll rename them to valorPropriedade, valorParametro and retornoSync, which say what each one holds: the raw property value, the query-parameter text, and the sync response.

This is a pure rename, and all the logic stays as it is. The boolean check still calls propInfo.GetValue(Payload) a second time rather than reusing the local. Tidying that is tempting, but it's a separate change, so I'm leaving it alone. Every variable is method-local, so no other code has to change. No new test is needed. The existing behaviour to keep covered is that boolean parameters are lowercased, null or empty values are skipped, and DateLastSync from the response is what gets stored.